Error displays bound to PropertyErrors[...] on PanelChild do not stay in sync in every case. The refresh happens only in the add-error and clear-errors methods, so any other path that raises ErrorsChanged leaves the bound error text stale. Every raise of ErrorsChanged should also make bindings to PropertyErrors re-read the current errors.

Today PanelChild raises ErrorsChanged through RaiseErrorsChanged. The add-error method and the method that clears a property's errors both follow that call with OnPropertyChanged for the property. Each then separately swaps PropertyErrors for a fresh copy of the dictionary and raises OnPropertyChanged(nameof(PropertyErrors)). The copy is needed because a binding to an indexer path like PropertyErrors[...] only re-evaluates when the PropertyErrors reference itself changes. Because the swap sits in those two callers, any other caller of RaiseErrorsChanged, now or later, notifies INotifyDataErrorInfo consumers but not indexer bindings. I will check the rest of the class for such callers.

I'm moving the copy and the notification into RaiseErrorsChanged itself, so the two events can't drift apart and the duplicated code goes away. One difference in ordering: the PropertyErrors notification will now fire before OnPropertyChanged(propertyName) in the callers, not after. That should be harmless, since the dictionary is already updated at that point. A test should raise errors through each path and assert that PropertyErrors is a new instance containing the updated list, with a PropertyChanged event for PropertyErrors.